When a NIGO user's contract changes on the server while she is logged in, for example when her documents are verified, the app does not react. Her open trade ticket keeps the place button blocked, and the shell keeps treating her as NIGO until she restarts or logs in again. Returning to the shell also restarts its start steps each time. The shell, the trade ticket and the menu should follow contract changes live, and logging out should end that following cleanly.

Today the shell view model calls `_startShellPlatformAction.Run()` right after publishing `ShellInitializationMessage`, on both initialization paths. That action follows the NIGO contract, tells the account's restrictions and opens a kept notification's page. Because it runs on every appearance, each return to the shell (after a closed screen, or on the way back through a log-out) starts its steps again. Meanwhile nothing on the shell, the trade ticket or the menu subscribes to `ContractChangedMessage`, so a streamed contract change reaches no screen.

I'll route both call sites through one guarded method that runs the start action only on the first appearance. I set the `_alreadyAppeared` flag before awaiting so an overlapping appearance can't start a second run. I still need to check where that flag is declared and whether a fresh log-in gets a new shell instance. I prefer this to tearing the follow down on every leave: a single follow pairs with the single end that a new app-level `UserLoggedOutShellMessageObserver` performs on log-out. In `OnAttachEvents` the shell subscribes a `ContractChangedMessageShellObserver` so it reads its NIGO state again. The trade ticket gets a similar observer that raises `PropertyChanged` for `TransactionPossibilityState`. The menu subscribes one that rebuilds it.

A test should log in a NIGO user, open a ticket, and check that it starts `Blocked`. It then verifies her documents on the server until the property-changed event fires. At that point the state should be `CandidateForPossibility` and `shell.IsNIGO` should be false.